The implant selection panel builds several scroll lists: manufacturers, products, implant information, abutment base types and sub-types. The local variable names in these loops are misleading. The flag that records whether an entry matches the current selection is called "isVisibled". That reads as a visibility flag, and it is not even a real word. In the base-type and sub-type loops, an integer type code is named like a key string, and a data object is named "valueName". Anyone reading the list-building code can misjudge what it does. I want the names to say what the values are, and behaviour must not change.

The panel fills each scroll list the same way. It loops over the source items, compares each item's key to the stored selection (selectedManufacture, selectedProduct, selectedInformation, selectedBaseType or selectedSubType), and passes the result into ScrollViewItemEX.CreateScrollViewItem. It then uses the same result to remember the item's vertical position, so the list can scroll to the chosen entry. The boolean that carries this is named isVisibled everywhere. Every item gets created whatever its value, so it has nothing to do with visibility. It only marks the entry that matches the current selection. Its real meaning is "is this the selected entry", and I will name it isSelected.

The base-type loop is worse. The key of sortBaseGroupItems is an int and is stored as baseKeyName. The value is an AbutmentBaseData and is stored as baseValueName, which makes code like baseValueName.type and baseValueName.typeName read oddly. I will rename these to baseType and baseData. The sub-type loop has the same pattern: an int from item.type called subTypeKeyName, and an AbutmentSubTypeData called valueName declared outside the loop. These become subType and subTypeData. In the manufacturer, product and information loops, keyName and valueName really are the code and display strings, so those names can stay.

The other possible approach is broader cleanup, such as pulling the five near-identical loops into one helper. That is a bigger change with a real chance of shifting behaviour. The loops differ in small ways that matter: the base-type loop filters with fileMgr.IsShowAbutmentList and lazily creates a group object, and it computes its scroll position from a RectTransform and a height. I am keeping this to renames only. The expressions, the comparisons (string.Equals for the code lists and == for the int types), the continue on filtered entries, and the arguments passed to CreateScrollViewItem keep their order and values.

In a rename like this, the thing to watch is shadowing and capture. The new names must not collide with fields or parameters already in scope. selectedBaseType and selectedSubType already exist, and baseType and subType are distinct from them, but I should still confirm there is no field called baseType, subType or isSelected that a local would now hide. The lambdas attached to the toggles capture itemToggle or cloneItemToggle, not the renamed locals, so the closures are unaffected. subTypeData stays declared outside the loop as before, which is harmless.

This is part of a wider naming cleanup in the UI code. Related panels are fixing similar things: a misspelled percetage, a range called sliderValue, redundant ToString calls on strings, a getInfo that is really button info, and delete-prefixed names in the anchor pin code. Those live in their own files, though. In this file, the change touches only the locals in these list-building methods.

No new behaviour needs a test. The useful check is that nothing moved. After opening the panel with a stored selection in each list, the matching toggle should still come up on and the scroll view should still jump to it. The base-type list should still hide entries filtered out by IsShowAbutmentList for the current manufacturer and product. A compile pass plus a manual walk through each of the five lists, or an existing UI test if there is one, should be enough.